The interpreter's ISO function code, including the collet dwell setup, is full of explicit casts that do nothing useful. Fixed-variable identifiers are cast to int before being handed to VariableValue or ConvertUnitToDefaultProgram, and values that are already int or already floating point get cast again. This clutters long lines and hides which identifier each dwell actually targets. I want these call sites to pass the identifiers and values directly, with no redundant casts. Every variable id, computed dwell, pause duration and ejection type must stay exactly as it is now.

Today each collet dwell block follows one pattern. If the user gives an explicit value for OpenColletSpindleDwell, CloseColletSpindleDwell, OpenColletCounterSpindleDwell, CloseColletCounterSpindleDwell, FeedOffDwell or BeforeClosingColletSpindleDwell, that value becomes a VariableValue of type ENUM_REAL. Otherwise a dwell is derived through ConvertUnitToDefaultProgram from the matching distance and feed-rate fixed variables. Each identifier, such as ENUM_OPENCLOSESPINDLECOLLETDWELLTIME or ENUM_GOTOAXISXZTCDWELLTIME, is written as (int)EnumFixedVariables.X. The same EnumFixedVariables members are then used uncast a line later for GetEnumAssigns() == 0, so the casts are only there to fit the parameter types of the callee.

The cost is readability. The mapping matters and is easy to get wrong: FeedOffDwell writes to the GOTOAXISXZTC variable, and the counter-spindle dwells write to the SUBSPINDLE ones. The cast noise makes that mapping harder to check at a glance. Other files have the same clutter. (int)Symbols.ScVariables.ColetLenght and (int)GeometryParameters.GeDiGuidBuslg are cast the same way. (int)GetFunctionParameterValue<int>(...) casts a value that is already int. (int)Constants.VALOR_UNO and (int)Constants.NONE are cast too. There are (int)EnumToolMode comparisons, and a (double) cast sits in front of an int that is then divided by 100.0.

I want to drop the casts at the call sites, not wrap them in helper locals or keep both forms. That only compiles cleanly if the receivers take these identifiers directly. So before touching the calls, I need to confirm or arrange a few things. The VariableValue constructors, ConvertUnitToDefaultProgram, GetGeometryDimension, the database Get with VAR_TYPE.UCS and FunctionParameterBaseExpression.FromValue must all accept the identifier types as written. Each must resolve to the same numeric id that the cast produced. The Constants values and the EnumToolMode members must also compare and assign correctly against int. This probably touches files beyond the ones I am editing.

Overload resolution is the edge case I most want to watch. VariableValue already has several constructors: one takes a value type, one a translated description string, and one used with Constants.NONE takes only an id and a value. An uncast argument must not silently bind to a different overload than before. It also must not become ambiguous. The Pause change is safe on its own terms: an int divided by 100.0 is still floating-point division, so an input of 30 still gives 0.3. L_ToolDirection stays int from its own explicit cast of LeerInformacion, which I am not touching. The strict > UNDEFINED and < STOP_AXIS bounds must keep the same meaning. The ejection type must still be stored unchanged, including values other than 0 or 1.

No logic moves. The GetEnumAssigns() == 0 flags passed to AddVariableValueAssignment stay where they are. The first open-collet branch still passes true directly. The conversion1 and conversion2 arguments keep their current order, with distance first and feed rate second.

For tests, I want the behaviour pinned on observable results, not on the casts. Each explicit dwell parameter should land in the same fixed variable with the same value. Each fallback dwell should equal the value derived from the configured distance and feed rate, and the assignment flag should be true only when no prior assignment exists. The collet length should be the absolute value of an explicit parameter, or the guide bush length otherwise. A hundredth-second pause of 30 should yield 0.3. The ejection-type variable should keep the value it was given. Tool rotation should choose left only for LEFT_ROTATION.